The PowerPoint close and save handlers, along with some Excel workbook and ribbon code, cast values to the type they already have. For example, `Pres` is cast to `PowerPoint.Presentation` before reading or setting `Saved`. These casts add noise to conditions that are already long, trigger redundant-cast warnings from the analyzers, and make a reader wonder whether a real conversion is happening. I want the redundant casts gone so the code reads plainly and the warnings stop. Behaviour must stay exactly the same: the same checks, the same `Saved` handling and the same close/cancel decisions.

In the PowerPoint handlers, the checks on whether a presentation is saved or modified are written as `((PowerPoint.Presentation)Pres).Saved` compared against `MsoTriState.msoTrue` or `msoFalse`. This appears in the before-close path that decides whether to call `UpdateLinkStreamInfo`, in the debug-only modified check, in the passive-mode early return for new presentations, and in the close handler. In that close handler, `isFileSaved` is computed, the `Saved` value is logged, the monitored-saved set is maintained, and `Saved` is forced back to `msoTrue` before `Cancel` is cleared. A few lines above that last spot, the same method already assigns `Pres.Saved = Microsoft.Office.Core.MsoTriState.msoTrue` without any cast. So in that method `Pres` is statically typed such that `Saved` is reachable directly, which means the cast is an identity conversion.

Nothing is broken. The need is readability and analyzer cleanliness. A cast to the variable's own declared type compiles to nothing extra, so it never triggers a COM `QueryInterface` or a runtime type check. It only lengthens compound conditions such as the one combining `Saved`, `_arMonitorMarkedSavedDocuments.Count` and the hash lookup. It also suggests, wrongly, that `Pres` might be something broader than a presentation.

I will drop the casts and keep every comparison, operand and branch unchanged. I am not introducing a local variable for the presentation or caching `Saved`. Caching would change semantics, because the close handler deliberately re-reads `Saved` after earlier logic may have modified it. It uses `isFileSaved`, captured earlier, alongside later live reads. Reading the property fresh each time must stay as it is. I am also not restructuring the conditions. Operator precedence in the passive-mode check, where `&&` binds tighter than `||`, stays exactly as written.

The main edge case is whether `Pres` has the same static type in every handler where I remove the cast. I have confirmed this only in the method that already writes `Pres.Saved` directly. The other handlers probably take `PowerPoint.Presentation` as well, but I need to check each signature. If any of them declares the parameter as `object` or `dynamic`, removing the cast would either fail to compile or silently switch to late binding. A clean build with no `dynamic` in those signatures is the real confirmation. Assignment through `Pres.Saved` is fine for the same reason.

The same cleanup applies elsewhere. In the Excel code, `pvw.Workbook`, `Pvw.Workbook` and `application.ActiveWorkbook` are cast to `Workbook` even though those properties probably already return that type. The `(object)Wb` passed to `OfficeDocumentCallbackEventArgs` is an upcast the compiler performs implicitly. In the PowerPoint ribbon setup, `_ribbon` is cast to `IPowerPointRibbon` when assigned to `PowerPointRibbon`; I still need to confirm that the `_ribbon` field is declared with that interface type or something implicitly convertible to it. Other files in the solution may carry the same pattern and should get the same treatment where the types line up.

There is no behaviour to pin with a new test, since the generated IL for identity casts is unchanged. The guard is that the project still builds with the redundant-cast warnings gone and no new warnings. Any existing tests around presentation close, cancel, and `Saved` handling, and around protected-view workbook events, should pass unchanged. If I add anything, it would be a check that closing an unmodified, previously saved presentation still leaves `Cancel` false and `Saved` set to `msoTrue`.